The other-online platform totals (tax, tip, gross sales, net sales, delivery fee, pickup total, delivery total) always come back as zero, even when the sales response includes platform data. Reports that depend on these figures are wrong. The method should return the values read from the platforms in the response. They should fall back to zero only when no platform data is present.

Right now the method deserializes the response and loops over result.platforms when that key is present, assigning pOtherOnlineTaxAmount, pOtherOnlineDeliveryTotal and the other out values from each item. Then, after the loop and just before status = true, it sets all seven values back to zero. Whatever the loop parsed is thrown away every time, so callers only ever see zeros. The zeroing was probably meant as a default for responses without a platforms key. Since these are out parameters, they do need a definite value on that path.

The fix is to do the zeroing right after deserializing, before the platforms check, and drop it after the loop. That keeps the defaults for the no-platforms case, where the method still returns true, and lets parsed values survive. Deleting the reset outright would leave nothing setting the out values on the no-platforms path. A test should use a response with a platform entry and check that non-zero amounts come back. A second test should use a response with no platforms key and check for all zeros with status true.